On the continue screen, the countdown keeps running after the player has chosen. If they spend a heart late in the countdown, the timer can run out while the screen is fading away, and the game ends even though they paid to continue. Finishing a rewarded video leaves the timer in an odd state too. Tapping "No thanks" leaves the timer running as well. Once the player continues, by heart or by ad, or declines, the countdown should be finished with and must not be able to end the game afterwards.

Right now OnContinueAppear starts BeginCountdown with StartCoroutine and throws the handle away, so nothing can stop that timer. The heart handler decrements HeartCount and adds three balls, but the countdown keeps going while the screen fades. If it expires in that window, it probably runs its game-over path, so the player loses the heart and the game. The watch-ad path sets isAdInProgress to keep the countdown from advancing during the video. A completed video leaves the flag set, so that coroutine just sits there paused for as long as the screen stays active. A later OnContinueAppear also starts a fresh countdown without stopping any earlier one.

I want to keep the Coroutine handle in a field when the countdown starts, and stop it on every way out. That means the heart tap, the "No thanks" tap before it moves to game over, and the completed-video callback, which should also clear isAdInProgress so the flag doesn't stay set. A failed video already clears the flag and should leave the countdown running, since the player still has to choose. I could instead have BeginCountdown check a "chosen" flag each tick. But that spreads state around and still leaves live coroutines piling up, while stopping the handle directly ends the timer.

One edge case is StopCoroutine being called with a null handle, if a button could fire before OnContinueAppear has run. That probably never happens because the buttons only show after the screen appears, but it's worth checking. The test should wait until the countdown fill is nearly empty, spend a heart, wait, then check that the continue screen is gone, GameOverText isn't showing, and the balls read x3.